Enclosure files are stored and looked up under the project's ProjectFile path, which names the project file, not a folder for enclosures. Enclosures should live in a proper enclosure folder, so that copying, opening, renaming and URL building all use a folder path.

Right now, when this code fills the enclosure fields, it builds the local path by joining FilterState.ProjectFile, a backslash and item.Name. It does this in two places: in the loop that sets filename, and in the match branch where item.Name equals filename and podcastfilename is set. The URL box is built separately as FilterState.Copyright plus the name, so that part stays as it is. The problem is that ProjectFile is used as a directory for enclosures. That mixes up two ideas, and it means the project file path and the enclosure location cannot be set apart.

I mean to point both local paths at FilterState.EnclosureFolder. A local fix in this file is not enough. The same ProjectFile-as-directory use shows up in the copy and convert handlers, the CreateDirectory calls, the rename logic, the open and launch paths and the settings dialog field. All of them have to switch together, or enclosures would be written to one place and read from another. The settings class probably needs the new property persisted, and existing projects probably need a sensible default. I still need to check that. A test should confirm that an added enclosure lands in EnclosureFolder and that this code then resolves filename and podcastfilename to that same path.